In the self-check code, the lambdas that total pipe lengths name their parameter `point`, even though each element is a pipe. In the calculator, block names are projected through a lambda parameter called `count`. These misleading names make the code harder to read. The parameters should be named for what they actually hold, and behaviour must stay exactly the same.

In TextMaskSelfCheck there are two places that compute a total: beforeLength and afterLength. Both sum `Pipes` through `point => point.Length` and cast the result to decimal. The elements are pipes, not points, so `point` suggests the wrong type to anyone reading the totals. MepCalculator's overload that takes block names has the same problem. It maps each string to a MepBlockRef through a parameter named `count`, so it reads as if a number were being turned into a block reference.

The fix is to rename the parameters to `pipe` and `name` only. I am not introducing helper methods or changing the summation, because the goal is readability with no change in behaviour. The renames are local to each lambda, so nothing else has to change. I'd confirm with a build. The self-check output and calculator results should stay identical, so the existing checks on before/after totals and block counts should still pass unchanged.